The Outlook disclaimer client looks up the current user's name details and the domain controller's host name in Active Directory. The directory objects it creates for these lookups are never released, so each lookup holds native connections and handles until the garbage collector gets to them. This matters in a long-running Outlook add-in. Separately, the helper that pulls the common name out of a distinguished-name string breaks on very short input (fewer than three characters): it throws instead of handing the string back. I want the lookups to release their directory resources promptly and the name helper to return short input unchanged.

Today the user lookup creates a DirectoryEntry for the configured host, a DirectorySearcher on top of it, and a second DirectoryEntry from the search result. It reads givenName, initials, sn and displayname from that entry and builds m_sFullName and m_sDisplayName. The host-name lookup creates a DirectoryEntry on the domain's rootDSE and reads dnsHostName. None of these objects is disposed. All of them wrap COM/ADSI handles, so they stay open until finalization, and in an Outlook add-in that could be a long time.

The fix is to scope each object in a using block, nested so that the searcher and the result entry are released before the root entry. I prefer using blocks to explicit Dispose calls in a finally clause. The bodies already sit inside try/catch blocks, and using guarantees disposal when ADGetString or a property index throws, without further nesting. Building the full name keeps the same branching on whether initials is empty. The whole thing simply moves inside the innermost block so that de is still alive when it is read. m_sUserName is still read from the USERNAME environment variable, and the filter is still built through EscapeLDAPFilter. For rootDSE, only the dnsHostName read goes inside the block. The existing catch that follows stays as it is.

The name helper has a wrong condition. It returns q unchanged only when q is at least three characters long and does not start with "CN=". A string shorter than three characters fails the length test and falls through to the Substring(3, …) calls, where a start index past the end throws. Note that a comma before index 3 or an `=` at index 0 gives a negative length. The intent is to return the input whenever it cannot be a CN value. So the test becomes: return q if it is shorter than three characters or its first three characters are not "CN=". The short-circuit `||` matters here, because it stops Substring(0,3) from running on a short string.

Nothing outside this file needs to change. The public results are still m_sUserName, m_sFullName, m_sDisplayName and the host string, and the name helper's signature stays the same. Callers of the name helper that passed short strings used to get an exception. They now get the string back, which is probably what they expect anyway.

For tests, the name helper is the easy one to pin down. Empty string, "C", and "CN" should each come back unchanged. "OU=x,DC=y" should come back unchanged. "CN=John Smith,OU=Users" should give "John Smith", and "CN=John" should give the text after the prefix. The directory code is harder to test without a directory. The essential check is that the same name fields come out for a user with and without initials.